When a stage starts or is retried, the PR banner is blank. Its label stays empty until the banner's first scroll ends, about ten seconds in, and the PR link has no PR behind it during that time. The first PR entry should appear as soon as the stage begins. After that the banner should move to the next entry each time a scroll ends, wrapping around as it does now. Players currently see an empty ad strip at the start of every attempt, which looks broken and wastes the PR slot.

Right now the ad label is filled only by `PR_Change`, which runs when the banner finishes a scroll. So after `GoRetry` nothing is shown until the first scroll completes, and the existing test hides this: it waits past 10 seconds before expecting "PR 1". My plan is to call `manager.ui.PR_Change()` once in `GameManager.Start`, right after `manager.ui.InitSetting()` and before `ActiveFalse`. That way the settings are initialised first, and the label is set before the UI is hidden for the fade-in.

I prefer reusing `PR_Change` over writing the first entry directly in `InitSetting` or changing the scroll timer. `PR_Change` already owns the index and wrap-around, so the sequence stays 1, 2, 3, 1 with no second code path to keep in sync. The catch is that every later rotation shifts one step earlier. After the first scroll the banner now shows PR 2 instead of PR 1. One thing still needs a look: how `PR_Change` behaves when no `pr_text_` entries are stored. It now runs on every stage start, not only after a scroll.

The StageTests PR test should pin down that "PR 1" is on the label shortly after `GoRetry` and `wait 2.1`. It should also check that `PR_Link` opens the first URL then, that "PR 2" appears after a further `wait 10`, and that manual changes still reach PR 3 and wrap back to PR 1. While I'm in StageTests, I'll make the comment-toggle test tap `Bg02_Mirror`. With comments off, no `Comment_Label` should appear. With comments on, the mirror's comment should appear. That checks the toggle's real effect, not just its sprite.